Scene Lua scripts cannot yet do what the AR scenes need. A model controller written as a Lua class, whose Start, Update and OnDestroy come from a base table through a metatable, only gets its constructor and Start run. A SLAM scene's Lua cannot switch plane display on. The Lua UI cannot start or stop a recording or get the saved video's path. These features should all work from Lua. Recordings made from Lua should not be handed to the app's gallery, while recordings the host app starts should still be saved and scanned.

Right now these tests call the C# managers directly. The plane test calls ShowPlanes, GetCurrentPlaneAnchors and Reset on InsightARPlaneManager.Instance. The recording test calls StartRecording and StopRecording on InsightARCaptureRecordManager.Instance and passes a LuaFunction in by hand. So they only show that the C# side works. The scenes themselves drive these features from Lua, and nothing checks that path. The model-move fixture also hides a gap. It returns a plain table with Start and Update as its own fields. A real controller built as a class, with methods inherited through __index, is a different shape, and the fixture never tests it.

The root need is that the Lua bindings and LuaRunner handle what scene scripts really do. LuaRunner probably looks up Start, Update and OnDestroy in a way that has to go through the metatable. Otherwise, once the methods live on Base, only Start and the constructor would run. InsightARCaptureRecordManager needs a wrap class. It registers StartRecording, StopRecording, GetVideoPath, Instance and IsRecording. StartRecording checks the argument count: with only the recorder it calls StartRecording(), and with a second boolean it passes that on as appRecord. The plane manager also has to be reachable from Lua with a settable ShowPlanes. Binding registration for both probably needs a look as well.

I could keep the C#-level tests and add separate Lua ones. But then the Lua route would sit beside tests that never touch it. Rewriting each test to go through Lua covers both, because the Lua calls go into the same manager code. The one branch Lua never takes, app-started recording, goes through NativeMessageCtrl.StartRecording and StopRecording, as the host app does.

For the model, the fixture's Base prints Start, prints Update once using an updated flag so frames after the first add nothing, and prints OnDestroy. The expected sequence gains "Update" after "Start". After StopScene and a frame, the robot is gone and the last Lua line is "OnDestroy". For planes, the scene is named "UnderWater" and Lua sets ShowPlanes before any anchor comes in. So plane "7" should be active as soon as it appears, with the same position and scale as before. After removal the object is null and GetCurrentPlaneCount is 0. The Reset case drops out, since this test is now about what the scene's Lua sees.

For recording, Lua starts a recording and the test reads IsRecording through Lua after five frames. RecordedFrames should be between 4 and 5. Stopping passes a Lua closure that prints "saved" plus GetVideoPath(). The test takes the path from that line, checks that it starts with the videos directory plus "/insight_", and checks the file size against RecordedFrames × 360 × 640 × 4. scanFile must not be called for this recording. The NativeMessageCtrl recording should give exactly one SaveVideoPath. That path should be the one passed to scanFile, and its file size should match the same formula.

Last, pause handling still has to work when the recording was started from Lua. After starting again and sending OnApplicationPause, IsRecording read through Lua is still true and the last Lua line is "SceneCtrl.StopRecordHandler". I am dropping the direct StartRecording(true) pause check from this test because Lua always uses the one-argument form here. The other test files move the same way, with panels and the UI creator driven from Lua instead of C#.